When the master sends a 1-based delete-route command, the response today echoes the original 1-based input/output pair. The response should instead report the 0-based pair that was actually used for the delete, so replies match the internal numbering and callers can tell which route was touched.

Right now DeleteRoute parses the input and output indices from param[2] and param[3]. It appends them to ResDeleteRoute before the bFromMaster shift, so a master command of 1/1 gets a response of 1/1 even though route 0/0 is the one checked and deleted. The doc comment even says the response echoes the pre-shift values. I want the response to carry the index that was actually used. The simplest way is to do the shift first and then append to ResDeleteRoute. That covers both paths: non-master calls see no shift and nothing changes for them.

One edge case: a master index of 0 becomes -1. The bounds check then fails and returns false, but the response already holds -1. That seems acceptable, because it shows exactly what was rejected. I'll update the summary comment to say this. SetRoute is described as working the same way, so I should probably check whether its response needs the same fix to stay consistent. I should also check any consumer that parses ResDeleteRoute and expects 1-based values. A test should send a master delete of 1/1 and assert the response is 0/0. It should also send a non-master delete and assert the values are unchanged.